When a message from the pipe arrives split across more than one read, the reader discards the partial bytes, so that message is lost and never parsed. Haptic feedback should not be dropped this way. Every complete message should be parsed, however the pipe splits it.

The read loop allocates readArray at Marshal.SizeOf<Output>() and asks ReadAsync for a full expectedSize bytes into offset 0 on every call. When numBytes falls short of expectedSize it just continues. The next read then overwrites from the start, so the first fragment is thrown away. A pipe gives no promise that one write arrives as one read, so split messages drop out, and the following bytes are read from the wrong alignment. That can desynchronize the stream from message boundaries.

I'll keep a running offset outside the loop. Each read fills readArray from offset with only the remaining expectedSize - offset bytes, so a read can never run into the next message. Parsing happens only once offset reaches expectedSize, and then offset goes back to zero. This is less work than allocating a new buffer or using a MemoryStream. A zero-byte read still continues without moving the offset. One thing still needs a look: whether a partial buffer should be dropped when the pipe disconnects or the token is cancelled. A test should feed one Output in two chunks and check that it parses once, then feed two messages back to back and check that both parse.